Project export from an instrument needs to work against the updated IPP layer, and today it does not. The product family that decides between the modern XML-convertible export and the legacy export is read from a property that is probably no longer the right source. Instrument-side project paths are built with the host's path rules, which is wrong when the host's separator differs from the instrument's. Exporting a project whose files total zero bytes divides by zero in progress reporting. Export should pick the right worker, address the instrument's paths correctly, and report progress for empty projects without crashing.

Right now `ProjectExportWorker.Create` starts `dataTransferMode` at `TransferMode.File`, queries `InstrumentInfo`, and then chooses between `ModernProjectWorker` and `LegacyProjectWorker`. In both branches (the plain one and the one gated on protocol version 1.5.485 or newer) it parses a byte from `InstrumentProperty.ProductFamily` and checks it with `XmlConvertInterop.IsConvertibleToXml`. The IPP helpers around this code are being reworked: sends now return `IppConnection.SendResult`, upload parameters are renamed, and other workers alias `InstrumentInfo` to `Ion.Sdk.Ici.InstrumentInfo`. Against that instrument info model the product-family byte probably comes from `InstrumentInfoProperty.BINFORMAT`, so I read it from there in both branches so they stay consistent. I also change the starting transfer mode to `TransferMode.Xml`. The lines here don't show how that value is used later, so I still need to check that nothing depends on the old `File` default.

The path problem is simpler. `CreateProjectAsync` builds the instrument's export folder with `Path.Combine(IppUtility.Paths.EXPORT_PROJECT_PATH, projectInfo.Name)`. That uses the host's separator, but the path belongs to the instrument. The local path-sanitizing helper now rewrites `'\\'` to `Path.DirectorySeparatorChar` before combining. That suggests instrument-relative paths use backslashes and the host separator can differ. So instrument paths should go through one combiner on `IppUtility.Paths` that always uses the instrument's separator. That is better than patching each call site with string replacement. The import and auto-sequence workers need the same swap for their upload and convert paths, so all workers build remote paths the same way.

The progress lambda in the download loop divides by `totalSize`. If the export folder holds no bytes, that throws. I clamp the divisor with `Math.Max(totalSize, 1L)`, matching what the import worker does with `bytesTotal`. I keep the rest of the arithmetic as it is, so the existing 50-to-100 scaling stays. With a zero total the reported value just stays near the start of the download half, which is acceptable for an empty project. The auto-sequence worker instead short-circuits to 100 when its total is zero. The two behaviours differ slightly, but neither crashes.

Edge cases to keep in mind: the BINFORMAT value may be absent or not a byte. `byte.TryParse` already handles that by falling through to `LegacyProjectWorker`, and that fallback is unchanged. A project name containing separators should be combined by the instrument-path helper without doubling or mixing separators. I need to check how that helper handles a trailing separator on `EXPORT_PROJECT_PATH`.

Tests should pin down a few things. An instrument reporting a convertible BINFORMAT gets `ModernProjectWorker`, and a non-convertible or missing one gets `LegacyProjectWorker`. The export path sent to the instrument uses the instrument's separator no matter which host runs the test. Exporting a project with a zero total size completes without a `DivideByZeroException` and reports progress values within 0 to 100.